Loading a song file loses fields when the XML has no whitespace between elements, as happens with minified or machine-written files. After one element such as copyright, key, or a comment is read, the element right after it is often dropped. An empty or attribute-only tempo element can also swallow the elements that follow it, and a theme that carries attributes may get the wrong text. Every recognised element should load correctly whatever the formatting, including empty elements and elements with attributes, so files from other tools open without missing data.

The song loader walks the document with an XmlReader and switches on the element name. Most simple fields, including copyright, ccliNo, key, transposition, variant, publisher, releaseDate and released, verseOrder, customVersion and version, keywords, and each comment inside comments, are read with ReadElementContentAsString. That call consumes the whole element and leaves the reader on the node after the end tag. The surrounding loop then calls Read again. When whitespace separates the elements, the step past it does no harm. When the next sibling starts right after the end tag, the extra Read jumps over its start tag and that field is never seen. The comments loop has the same problem, so with no whitespace between them the comment after each one read is skipped.

Tempo has another problem. After its attributes are read, it keeps calling Read until it reaches a Text node. For an empty tempo element, or one with no text, that loop runs on into later elements and takes their text as the tempo. The theme branch starts its scan while the reader may still be on an attribute. There, Name is the attribute's name, so the check against "theme" is probably false at once and the value read next is probably the attribute's, not the theme text. I want to check that against a sample file.

I'd rather not rework the main loop to stop calling Read after content reads. Every other branch, such as the songbooks and themes handling, expects the loop's Read, and changing that contract everywhere carries more risk. Instead I'll add one small static helper that reads an element's text and always leaves the reader where the loop expects it. ReadSubtree does that directly. I read the root of the subtree and call ReadElementContentAsString on the subtree reader. Once the subtree is disposed, the outer reader sits on the element's end tag, or on the element itself if it was empty, so the loop's next Read reaches the next sibling either way. Every simple field and each comment then goes through this helper.

ReadSubtree has to be called while the reader is on an element node. Because tempo reads its attributes first, I need MoveToElement before calling the helper there, and that also replaces the fragile loop that hunted for a Text node. An empty tempo now gives an empty string and leaves the rest of the document alone. The theme branch also gets MoveToElement before its scan, so the name check sees "theme". The empty-element case still counts because the helper returns "" and the reader stays put. An element with child elements would still throw from ReadElementContentAsString, as it does today.

Tests should load the same song twice, once pretty-printed and once minified, and check that every field matches. They should cover consecutive comment elements with nothing between them, a self-closing key or copyright followed by another field, a tempo with attributes and no text followed by more metadata, a tempo with text, and a theme with attributes whose text must come through unchanged.